The ball type ID we send for each shot is wrong. It is read from the bay identifier, so it reports a bay number instead of the ball type, and a non-numeric bay ID throws and aborts building the shot record. The ball type ID should come from the shot's actual ball type.

Right now the constructor sets BallTypeID by parsing shot.BayId. An empty or null bay ID yields 0. Anything non-numeric makes int.Parse throw, and the whole data object then fails to construct. Even when it succeeds, the value is a bay number, not a ball type, so downstream consumers get meaningless data. The neighbouring fields already pull club details from shot.ShotGroup (ClubName, Club.ClubType). The ball type lives there as well, as ShotGroup.BallType, so that is the natural source. I am not wrapping the parse in int.TryParse, because that would only hide the wrong mapping.

This change ties BallTypeID to ShotGroup being non-null, but ClubName already depends on that, so the assumption is not new. I still need to check that BallType's type converts to BallTypeID's type. If it is an enum, it may need a cast.

A test should build a shot with a non-numeric or empty BayId and a known ShotGroup.BallType. It should then assert that construction succeeds and that BallTypeID equals the ball type, not the bay.